On a MeasurementF, reading or writing one pixel of one tristimulus channel means fetching the whole channel array, checking that it exists and then indexing it, every time. I want the simpler form Meas(TrisY, Col, Row), and a channel that is not there should simply read 0.

MeasurementF already has a TristimulusArray property that takes a TristimlusType and hands back the whole Single(,) for that channel, or Nothing if the channel is missing. Code that works pixel by pixel has to repeat the fetch, the Nothing check and the (Col, Row) indexing. I am adding an overload of TristimulusArray that takes the channel plus Col and Row, and I am making it Default so the short Meas(Tris, Col, Row) form works. I still need to check how VB treats Default when only one overload of the name carries it.

The getter returns 0 for a missing channel. The setter silently ignores writes to a missing channel instead of throwing, which matches what the one-channel property already reports. Col and Row beyond the array's bounds still throw, as a plain array access does. The setter only works if the one-argument getter returns the live array and not a copy. I have to confirm that, because with a copy every write would be lost without any error. Tests should cover four things: a write followed by a read on X, Y and Z; a write that shows up in the array returned for that channel; a missing channel reading 0; and a write to a missing channel passing without an exception.